In the unpaid report grid, when I pick a patient by clicking the row header and then press Patient A/c or Family A/c, the account screens open for the wrong patient. On Mono, they open for whichever row held the current cell before, not the row I selected. The two buttons should always open the accounts of the row that is actually selected. Otherwise a payment can be taken against the wrong patient or family. A test should pin this behaviour down.

In FormUnpaidGrid, ButtonPA_Click and ButtonFA_Click gate on DataGridView1.SelectedRows.Count > 0. They then read patientid, Patientname, fid and familyname from DataGridView1.CurrentRow. Under Mono, clicking a row header selects the row but leaves CurrentRow where it was. So the selection check passes, and the values come from the previously current row. The doc comment even admits the mismatch: it is SelectedRows that must be non-zero, but the values are read from CurrentRow. The fix is to read every value from SelectedRows(0) in both handlers. I will not try to force CurrentRow to follow the selection through a header-click handler. That would depend on toolkit behaviour I am trying to get away from. Reading from the selection keeps the gate and the data source the same thing.

In ButtonFA_Click the condition uses a non-short-circuiting And. With no selection, SelectedRows(0) throws just as CurrentRow could. The existing catch still shows "Please select family", so that path behaves as before. I will update that comment and the ButtonPA summary to match the new source of the values.

The test opens the unpaid report from Paidunpaid and loads the grid. It sets the current cell on Asha, then scrolls to Dev and clicks Dev's row header at a real point, so the header path is exercised. It then presses both buttons. It asserts that the Cashreceive screen carries Dev's pid and that familyaccount carries the family's fid, rather than Asha's.